The byte-writing and byte-copying helpers used by the zip writer and the inflater have vague, overloaded names. With the writer's write helper, the number of bytes written to a record field depends on which overload the compiler picks from a cast or a literal suffix. That makes it hard to check record layouts against the format and easy to change a field's size by accident. Some entry-level names are just as unclear. I want names that state what each call does, especially the field width, with byte output unchanged.

Right now the ZIP64 end-of-central-directory writer calls ArrayHelper.Write for every field. The width of each field is decided by the argument type. A long literal or an end - start expression goes to the 64-bit overload, (short)45 goes to the 16-bit one, and bare 0 and 1 probably go to the int overload. The same call shape writes 8, 2 or 4 bytes depending on a cast. A reader has to work out the overload to know how many bytes land at offsets like 60 or 72. The inflater's ArrayHelper.Copy is vague in a similar way, and on the entry side ZipEntry.Create, SetTimestamp and WriteCentralDirectoryEntry don't say what they create, set or write.

I'd rather put the width in the method name than add more casts or comments. A cast can be dropped or changed in an edit and the code still compiles, but a different overload is chosen silently. An explicitly named Int16, Int32 or Int64 writer makes any width change visible and searchable. The copy helper gets a name that says it copies a byte range, and the entry methods get names that describe their effect: creating an entry, setting its last-modified time, writing its central header. I'll also go through Entries instead of the raw entries field in CreateEntry, the central directory loop, the ZIP64 record and the entry count in the classic end record. I still need to confirm that ZipContainer exposes Entries with the same list semantics.

The main constraint is that this is a rename and nothing else. Every call must keep exactly the width and offset it resolves to today, including the writes at offsets 0 and 4 and at 56 and 60, whose ranges overlap, so their relative order must not change either. The classic end record's entry count handling, which keeps only the low 16 bits, stays as it is; this work doesn't touch it. In the inflater, the three copy sites keep their arguments and chunk clamping; only the callee name changes.

Other files need to follow. ArrayHelper has to be updated so the old Write and Copy names become the new explicit ones. ZipEntry needs its factory, timestamp setter and central header writer renamed. Any other callers in the project probably need a search so nothing still calls an old name.

For tests, the most useful check is byte-for-byte: write the same archive with a fixed creation time before and after, and compare the output exactly, including one large enough to trigger the ZIP64 record. Alongside that, a deflate round trip through the inflater, with back-references that wrap the window, shows the copy paths still behave the same.